The handheld item-selection controller queues its dialogs with hard-coded layer numbers: 50 for the item selector, and 45 for the blueprint, stats and research popups. Nobody reading these calls can tell which UI layer a dialog lands on, and if the layer values defined on the root view ever change, these dialogs will silently stack in the wrong order against the rest of the UI. The dialogs should use the project's named layer values so their intent is clear and they stay in step with the central layer definitions. Behaviour on screen should not change.

Right now every QueueDialog call in this controller passes a raw integer as the layer argument. The item selector dialog, opened with an equipOnSelect flag carried through Call<GameObject>.Make<bool>, goes in at 50 with a trailing argument of 5. The popups opened from the selected-item handling go in at 45 with 0. That covers the blueprint popup when a BlueprintController exists, the stats popup built from the BLU_-prefixed context path when no blueprint exists, the stats popup for items whose ItemResearchState is NotResearchable, and the research popup otherwise. I'm only changing the layer argument. The dialog names, prefab paths, callbacks and the last argument all stay as they are.

The problem is that these numbers are magic values. RootView already defines named layer constants, and the primary dialog layers are probably LAYER_PRIMARY_DIALOGS and LAYER_PRIMARY_SUB_DIALOGS. The relationship in these calls makes the meaning fairly clear. The item selector is a primary dialog, and the popups opened from inside it sit just beneath that as sub-dialogs. Before swapping anything in, I need to check that RootView.LAYER_PRIMARY_DIALOGS really equals 50 and LAYER_PRIMARY_SUB_DIALOGS really equals 45. If they don't, this stops being a readability refactor and starts changing how the dialogs stack, and I don't want that here.

I could introduce local constants in this class instead, but that just relocates the magic numbers and still drifts away from the central definition. Referencing RootView directly keeps one source of truth. It also lets a search for the layer constant find every dialog on that layer. I'm not touching the fifth argument (5 and 0). Its meaning is unclear from these call sites, and I don't know whether named values exist for it. I'll leave it literal rather than guess.

Edge cases are minimal because the values should be identical. The one thing to confirm is that this file already has the namespace that contains RootView in scope, or that RootView resolves without a new using directive. The constants also need to be accessible from here, meaning public static or const, and of a type QueueDialog accepts without a cast. Other controllers in the codebase probably still use 45 and 50 literally. Those could get the same treatment later, but this change stays limited to this controller's calls.

Nothing else has to change, provided the constant values match. If one of them differs from what's hard-coded, I need to stop and decide deliberately which layer is correct rather than slip a behavioural change into a cleanup.

For testing, the useful assertion is that each dialog is queued at the same layer as before. The item selector should queue with the primary dialogs layer, and each of the four popup paths (blueprint, blueprint-less stats, not-researchable stats, research) should queue with the primary sub-dialogs layer. A test that captures QueueDialog arguments through a fake UIManager could pin this down. A simple assertion that the two constants equal 50 and 45 would also guard against an accidental reordering of the UI stack.